The dump schema has no way to record the content files copied for a dumped object, or the files that point into another object's content. A client entry also cannot carry its limits and permissions or its list of domains. The new panel dump agent needs all three so that a dump holds the full client and domain data.

Today DumpObject is an empty marker class. Nothing in the schema lets an object list its content files. The client type in this file has externalId and preferences, but it has no field for limits and permissions and no field for its domains. The agent code now sets Client.limitsAndPermissions and adds each domain that DumpAgent.dumpDomain returns, when it is not null, to Client.domains. The vhost content builder creates Cid objects with type, path and referrer. So the schema has to declare these members, or that code will not compile.

I am putting content on DumpObject itself, not on each type, because domains, sites, databases and others may all have content. It serializes as a "content" array of "cid" items. Cid covers both cases: a plain set of content-file names under path, and a reference into another object's content through referrer. I initialise domains and contentFile to empty lists. DumpObject.content stays null, so objects without content write no element. I leave limitsAndPermissions null, because dumpLimitsAndPermissions assigns it. A test should round-trip a client that has domains and a cid, with both a referrer and files, and check the element names.